The uninstaller patch tool reads the RDA install directory environment variable in two places, and each spells out the variable name as its own string literal. If the name is mistyped or renamed in one spot, the two paths disagree without any error. The name should be defined once and shared.

Two methods in RDA.UninstallerPatchTool each call Environment.GetEnvironmentVariable with the literal "LRDAInstallDir". Both then go ahead only when the result is neither null nor empty. That check handles a missing variable, but it cannot catch a typo. A misspelled name simply returns null, so the tool would quietly skip its work. The name is also awkward to find or change across the project while it lives as copies of a string. I'll read the name from Constants.LRDAInstallDir in both calls.

The other files are meant to stay as they are, so I need to confirm that Constants already defines LRDAInstallDir with exactly the same text. If it doesn't, this won't compile, or it will read a different variable. Both methods keep their current null and empty guards, so nothing else changes in how they behave. A test should set LRDAInstallDir to a directory, check that both methods resolve it, and check that an unset variable still skips the work.